The waiter order form in MarketLine leaks and gets out of sync in several ways. If loading a waiter's open receipts fails partway, the reader and server connection stay open. After a receipt finishes loading, the order and order-detail grids can stay stale or stop updating. A dialog opened during a flow is never released. If cancelling order lines fails and the transaction rolls back, the receipt's status in memory stays changed while the database is not. The form should leave no resources open and keep what is shown consistent with the stored data, even when errors occur.

When the form lists the current waiter's pending receipts, it opens the connection, runs a reader over `comenzi` and calls `AdaugaButonBon` for each row. It then closes the reader and the connection in straight-line code. If `ExecuteReader`, `DateTime.Parse`, `decimal.Parse` or the button creation throws, neither is closed. I'll declare the reader as null before the work, do the open, execute and read loop inside a try, and in a finally close the reader if it exists and always call `Functions.CloseConnection`. A plain using block would also handle the reader, but the connection goes through the project's own open and close helpers, so try/finally keeps that symmetric.

In the block that ends loading, where `_loading` is cleared and `ResetBon` runs, the binding sources `bs_Comenzi` and `bs_ComenziDetalii` are probably still in the state the loading code left them, with list-change events off or binding suspended. That would explain why the grids do not refresh. I'll turn `RaiseListChangedEvents` back on, resume binding and call `ResetBindings(true)` on both before `RefreshInformatiiComanda` and `SetButtonStates`, so those two work against current data. I still need to check that the suspend calls elsewhere pair up with this, because resuming something that was never suspended is harmless but the reverse is not.

For the modal `frm`, the early `return` in the else branch skips any cleanup. I'll dispose it before that return and also after the if/else, so both paths release it.

In the cancellation routine, which updates `comenzi_detalii` with `anulat=1`, the in-memory `_bon.StareBon` can change inside the try. The catch calls `ds_Data.RejectChanges()`, rolls back the transaction, sets `globalShare.FbServer` to null and shows the message, but never restores that state. I'll save the state before the try and restore it next to the rollback. The restore sits inside the inner try after the rollback, so a failed rollback also skips the restore. The catch only rolls back when `mycmd.Transaction` is not null, so if the error comes before a transaction exists, the state is not restored. That case still needs a look. Tests should cover: a failing reader still closes the connection, the grids show new data after loading, the dialog is disposed on both paths, and a forced failure during cancellation leaves `StareBon` at its original value.